Adding a rule while the engine already holds facts doesn't activate the new rule for those facts. It should, and the rules already on the agenda should keep their activations. Otherwise rules loaded after a reset miss matches and silently never fire.

When a rule arrives after facts exist, the engine walks Engine.Facts and pushes each fact through the freshly built nodes in SomeNodes. For every fact it sends a taAdd token and then a taRemove token, so any activation the add produces is undone right away. The new rule therefore ends up with nothing on the agenda. The remove may also reach activations that belong to rules already there, probably through nodes they share. I want a single taUpdate token per fact, so the new nodes take in existing facts without a net retraction. Sending only taAdd looks like the obvious fix, but it could duplicate activations of the older rules wherever nodes are shared. I still need to check how ProcessTokenOneNode handles taUpdate in each node kind, so that it fills the new nodes' memories and activates only the new rule.

The test pins this down. After a deffacts with (item 1) and rule a, a Reset, and then parsing rule b, the agenda holds exactly 2 activations. Run then prints "b1" before "a1", so both fire and the newer activation goes first.